The DoubleSided setting on a cylindrical decal mapping is lost when a scene is saved and loaded again: it always comes back false. It should survive a write/read round trip like Width, Height and ProjectionType do, so double-sided decals keep their look.

This mapping's read method pulls Width, Height and ProjectionType from the node through ReadElement, and the writer emits Height, Width and ProjectionType as elements. m_DoubleSided is never written or read, so a reloaded scene keeps the field's default. The fix is to write a DoubleSided element next to the others and read it back through ReadElement into m_DoubleSided.

For the value I use XmlConvert's boolean form, lowercase "true"/"false". Bool's own ToString gives "True", which XmlConvert probably rejects. ToString().ToLowerInvariant() yields the lowercase form and matches what ReadElement most likely parses, though I still need to check that its bool overload uses XmlConvert. Older files have no DoubleSided element. I also need to confirm that ReadElement leaves the ref untouched when the node is missing, so the default stays. The scene round-trip test should set DoubleSided = true on the "Label" cylindrical decal and assert it reads back true. The same test now also adds a UV mapping after a UVQ one, so it depends on the mesh reader keeping the document order of UVMapping and UVQMapping nodes.